The common collection extensions can add a range of items to a collection, but they cannot run an action over any enumerable or check whether a sequence is null or empty. Callers need these two helpers alongside the existing ones, in CALREFEN.Common.Extensions.

Right now the collection extensions class only offers the add-range style helper that loops over items and calls collection.Add. Code elsewhere probably wants a ForEach on plain IEnumerable<T>, not just List<T>, and a null-or-empty check for sequences. Alongside this, other helpers are being turned into extension methods, such as FromSpectrum, LoadFromAspectStream and the SpectrumInformation helpers. The enum extensions are also gaining GetDescription, GetFlags and RemoveFlags. So these two belong with the rest of that set.

I'll add ForEach<T>(IEnumerable<T>, Action<T>), which runs the action on each item in order. I'll also add IsNullOrEmpty<T>, which returns true for null and otherwise uses Any(), so it needs System.Linq. Action needs System. On List<T>, the instance method List.ForEach still wins over the extension, and its behaviour matches. Any() stops at the first element, so a lazy sequence is only partly walked. Tests should cover null, an empty sequence, a one-item sequence, and that ForEach keeps the order.